When the lower-case box is marked done and this finishes the current letter, the lower-case score written to the console seems to reflect the state after the test has moved on rather than what was actually drawn. The score should always reflect the just-finished drawing.

Right now the lower-case done handler sets d1 to true and then checks test, d1 and d2. If all three hold, it either finishes the test or calls advance_n_letters(1). Only after that does it call comp.eval(lower_panel, "l") and write the result to the console. When the upper box was already done, the scoring therefore runs after the advance or finish step. That step probably clears lower_panel or switches it to the next letter, so the score likely belongs to the wrong state. When the upper box is not yet done, the order makes no difference.

The simplest fix is to score and print right after setting d1 and before the completion check. That way the evaluation always sees the panel as the user left it. I could instead copy the panel contents first or score inside each branch, but moving the two lines covers every path, including test completion. Nothing else has to change. A test should pin down that finishing the lower box second still scores the drawing for the current letter.